The settings manager breaks as soon as a group does not exist yet. Reading a setting under a missing group throws instead of returning nothing, and applying one (for example "Device.Can.Baud" in a brand-new file) throws instead of creating the groups on the way. Applying an object under a path also goes wrong. Nested object properties end up at the root instead of under that path, and any property whose value is null throws. Callers need to start from an empty or new settings file, write nested objects in place, and save values that may be null.

Today GetSetting splits the path at its last delimiter, resolves the group part with GetGroup and calls GetSetting on the result directly. A missing group gives null, and that call throws a null reference. ApplySetting has the same shape, so writing into a path that was never created fails. For reads, passing the null through with a null-conditional is enough, so a missing setting reads as null. For writes, I want the missing groups built one level at a time. When the lookup fails, I take the first segment of the full path, get or add that group, and hand the rest of the path on to that group's ApplySetting with the same delimiter. This recurses until the parent exists. It relies on delimiter.Value being set by this point and on the group type having an ApplySetting that takes a path and a delimiter; I still need to confirm both in the earlier part of the method and on the group class.

ApplyObject has two faults. It checks and recurses with just prop.Name, so a nested object under "Device" is looked up and applied as a root group, not as "Device.Link". It also looks up settingPath with GetGroup's default delimiter, although the paths it builds are dot-joined. I'll build the full dot path for each nested property, check and create the group against that path with '.', and pass the full path into the recursive call. Scalar values are turned into strings with ToString, so a null property such as Port throws. A null-conditional there stores a null value instead.

The tests should pin down several cases. Reading "Device.Can.Baud" from a fresh file returns null. Applying it, saving and reloading gives "250", which also needs Save to create the file and not truncate it. Applying a Profile under "Device" leaves "Device.Link.Timeout" at "5" and "Device.Link.Port" null after a reload. Enum and bool properties should also survive the round trip, and that depends on the read side parsing them.